The mod loader does not compile. Where it queues mod folders and ZIP archives, and where it decides how a found mod is loaded, it refers to mod-type and load-type names and named arguments that do not match the declarations used elsewhere in the project. Other parts of the code already spell the mod kinds as ModTYPE.ZIP and ModTYPE.DIRECTORY. This loader needs to build again against those shared names and keep behaving exactly as before. Folders and archives must still be queued as their own kinds, and the standard versus installation load paths must stay the same.

This code fills myQueue in two ways. One fills it from a path: every directory from FILE_WORKER.Get_AllDirectory, then every top-level ".zip" from FILE_WORKER.GetFilesByExtension. The other fills it from items handed in one by one. Each entry is tagged with a TYPE.ModTYPE value. Later, for each PATH, it checks Type_load. The standard case builds a plain MOD_MANAGER.MOD_DATA(PATH). Any other case builds one marked TYPE_Load.Installation. The trouble is naming. The code uses ModTYPE.Directory and ModTYPE.Zip, TYPE_Load.Default, and the named arguments option: and Type_load:. The rest of the project is converging on ModTYPE.ZIP and ModTYPE.DIRECTORY, and other files are being corrected from ModType and ARCHIVE to those. So these references probably no longer resolve.

The fix is to use the declared spellings: DIRECTORY and ZIP, TYPE_Load.Standart, searchOption: for GetFilesByExtension, and type_load_: for the MOD_DATA constructor. I keep the declarations as they are and adapt the callers. Renaming the enums back, or adding aliases, would undo the unification that other files already depend on. The spelling "Standart" is odd, but it is the member I need to match, so I do not rename it here. The comment in the else branch still says "Default". I should probably update it so it does not mislead, but the logic does not change.

The semantics have to stay identical. Directories must still carry the directory tag and archives the ZIP tag, because downstream code such as image loading and zip saving branches on ModTYPE.ZIP. Only the standard load type must skip the Installation marker. The exception handling around each Add is unchanged. I still need to check that searchOption and type_load_ really are the parameter names on those signatures. A test should load a folder holding one mod directory and one .zip, and confirm each entry is queued with the right kind. It should also confirm that a standard load produces MOD_DATA without the Installation type, while any other type gets it.